The snapshot collectors are inconsistent: each uses its own names for the same things (the instance name, the command source, the object-type hook, the detail hook, the path-exclusion check), and they get their dependencies in different ways. This makes them hard to read, review and extend. I want every collector, including the SQL Agent job schedule collector, to follow one shared pattern. Each should receive the server name, the omit list, the command source and the cancellation token when it is created, and use the same names for the same concepts. Collected output must stay the same.

Today AgentJobScheduleObjectCollector overrides CollectorType to return "SQLA_JOBS_SCHEDULES". It reads the instance name from Instance and gets its command from observed.GetSQLAgentJobsSchedules(). It skips a path when IsAlreadyCollected returns true. The sibling collectors such as TableTriggerSource, StoredProcedureSource and AppRoleDetailSource are moving to a common shape, and this one needs to match. That shape is a public constructor that forwards serverName, the OmitStoreList, the ICommandRepository and the CancellationToken to the base. It also uses GetSnapshotObjectType, EnumerateDetails, ServerName, CommandRepository and IsOmitted.

I'm adding a constructor that passes those four arguments to TitledDetailProvider. TitledDetailProvider probably needs a matching constructor. I'm renaming the type hook, swapping Instance for ServerName and observed for CommandRepository, and calling IsOmitted instead of IsAlreadyCollected. The lazy iterator stays as it is. The query still runs on the first MoveNext, and both usings still dispose the reader and the command. The agent path prefix and the DBNull-to-empty-name behaviour stay the same. I prefer real constructor injection to keeping the old field names as aliases, because aliases would leave two names for one concept. Whoever creates this collector has to switch to the new constructor, and I'll check every call site.

One point needs a look. The comment above the skip says a later row whose name matches an already collected path is skipped, so only the first schedule with a given name is yielded. I need to confirm that IsOmitted really tracks paths it has already seen and does not only check the omit list. If it doesn't, the comment is wrong. A test should pin down the type string, the path built from the server name, how rows with the same name are handled, and how a DBNull name is handled.